Several identifiers across the game scripts are misspelled, including the popup helper `GameSetting.popUpMesaage`, the ticket price arrays ending in `VALue`, and the "transmition" and "Garge" names. The goal is consistent, correctly spelled names so the code is easier to read, search and maintain, with no change in behaviour.

In this listener, the per-level ticket table is named `LEVEL_TICKETS_VALue`, while its counterpart is `LEVEL_PRICE_VALUE`. The no-coin popup goes through `GameSetting.popUpMesaage`. Neither name is wrong in function, only in spelling, but typos like these make searching unreliable and invite more copies of the mistake. Since `popUpMesaage` is a public static method called from several scripts (Store, UpgradeListener, the menu tests), renaming it in `GameSetting` breaks every caller that isn't updated at the same time. I rename the method outright instead of keeping the old name as a forwarding alias, because every caller is updated together with it.

`LEVEL_TICKETS_VALue` is private, so renaming it only touches this class. Any uses of it elsewhere in this file still need a look so nothing refers to the old name. The values themselves stay exactly as they are. The existing menu test that calls the popup helper should still pass under the new name: the box becomes active and its tween uses BounceIn. Since behaviour doesn't change, a clean compile plus that test is enough to pin this down.